The settings class that the intro scene fills from saved preferences and that the Game scene reads is spelled GUISettingss, with a doubled "s". The typo is repeated at every use: volumes, difficulty level, hint and relax flags, saved time, the new-game flag and the GUI width limit. Rename the class to GUISettings everywhere so the name reads correctly. No behaviour should change.

GameConfig reads GUISettingss.startNewGame to decide loadGame. It maps selectionLevel 0 to 4 onto Random.Range bands, from (10, 19) up to (50, 59). It copies showHint, relaxMode (inverted into showTimer) and volumeFX, and then clears startNewGame. The class itself, the intro's PlayerPrefs loading, GameManager's savedTime and game-over handling, and the test helpers all refer to the same misspelled static type. Because the statics are referenced by type name, I have to update every reference together. A partial rename would not compile.

I am doing a plain rename of the type and its file, and I am not adding an alias or a forwarding class. An alias would leave two names for the same state. Nothing in these call sites needs the old name kept. I still need to check that no scene or prefab attaches the component by its old script name, because the class is a MonoBehaviour and the file moves. Comments that mention GUISettingss.savedTime should change as well. The existing intro test already asserts the five values loaded from prefs. Once it points at GUISettings, it pins down that the behaviour is unchanged.